The hall tests do not yet cover the player profile, which is "job 10". Clicking the head in the hall should open the profile with the nickname, ID and level. The player should be able to change the nickname, free the first time, and a name containing a sensitive word should be refused with a popup. The player should also be able to pick a new face. A regression test is wanted so this flow stays working.

The HallTests class already drives the game through the Play helpers: StartToHall, Click, Label, Type and RunUntil, plus a port helper just above. Nothing in it touches the profile screen yet. I want one end-to-end fact that enters from the hall's face button under MainViewV1(Clone)/PlayerInfo. It then checks the PlayerMsg(Clone) panel's Right/Name, ID and Level labels against the guest seed values: Guest10001, 10001 and level 5. Those expectations depend on the fake server's seed data, which I still need to confirm. All paths share the long PlayerMsg prefix, so I keep it in a const string to keep the assertions readable.

For the rename, I wait until the ChangeName tip reads TEXT_PLAYERMSG_CHANGENAME. That is the free-first-time message key, and waiting on it pins down that the first change is free. I type a name with a sensitive word and expect TEXT_KEYWORDS in NormalPop(Clone), then type an acceptable name and wait for the profile label to update. The update comes back from the server, so RunUntil is used rather than an immediate assertion. For the face, I select grid item 2, confirm, and wait until the Left/icon sprite becomes TouXiang_2. I also assert that GameMgr's Self.Icon is 2, so both the UI and the model state are pinned. No production code should need to change if the flow already works. Otherwise this test will show where it breaks.